Several UI scripts no longer compile, and UIMatrixAward is one of them. It calls ForEach as if it were a member of the class or were imported statically, but that helper is reached through Utils. The project should build again, with UIMatrixAward's behaviour unchanged. The award display should still fill its slots from the item counts it works out, exactly as before.

UIMatrixAward makes several bare ForEach(count, lambda) calls. One sums itemTypeReal into itemTypeShow and itemSum. Two more loop over itemTypeShow to get itemShowSum and to place each item type. Another repeats per item within a type, and the single-item path loops itemTypeShow times. Nothing in the class defines ForEach, and the unqualified name no longer resolves. The same failure shows up across the UI layer. UIRandomShow and UILogsShow call bare ForEach and SetActive, and UIMailButtonFromHall calls bare ParseEnum. All of these live on Utils, so I qualify each ForEach call as Utils.ForEach.

I could add a local ForEach helper or a base class to bring the name back into scope. That would repeat code already in Utils, and sibling scripts are moving to explicit Utils calls. Qualifying the calls is the least invasive fix, and the lambdas and counts stay exactly as they are. One thing I still need to check is that Utils.ForEach runs indices 0 to count-1 in order. The counting loops depend on that, and a count of zero should do nothing. A test should give known itemTypeReal values and confirm the itemShowSum and the number of created award items.